The memory settings layout code holds a local variable named as if it carried both a width and a height, yet it only adds up label heights to centre the min/max rows vertically. The misleading name makes the centring arithmetic hard to follow. The variable should be named for what it holds, with the on-screen layout left exactly as it is.

In the memory settings layout, `labelItemsWidthAndHeight` is the sum of `SettingMemoryMinLabel.Height`, 20 and `SettingMemoryMaxLabel.Height`. It is used only in the vertical term when placing `SettingMemoryMinLabel`: (parentContainerHeight minus that sum) halved, plus `interval`. Nothing horizontal goes into it, so "WidthAndHeight" is wrong. The comment above it already says it is the height of the two label rows plus 20. I am renaming it to `labelItemsHeight`, which matches `itemsWidth3` next to it, and updating its one use. I leave the arithmetic alone, including the mismatch between 20 here and the 12 spacing the comment mentions. A rename should not move any control.

This belongs with similar renames elsewhere in the project: the delegate local that shadowed `NewVersion_Entrance`, `methodGroup` becoming `serverIndex`, `result2` becoming `downloaded`, `dictionary` becoming `directory`, and `fastmcVCI` becoming `latestVersion`. Each one is local, so nothing outside its method is affected. The only check needed is that the file compiles with no leftover reference to the old name. A layout test, if one exists, should still find the min label, track bar and value label at the same positions as before.